Two problems in department handling. First, deleting a department leaves orphaned rows behind: the department's user assignments are not removed along with it, though its options and instrument links are. Second, a newly created department that is set to reset its document numbering annually gets reset the first time the annual reset runs, even though it was just created. Its carefully chosen next document number is thrown away and replaced by the start number. A new department should count as already reset for the current year, and deleting one should clear every row that refers to it.

Right now the delete path in DepartmentProcessor refuses when documents exist. Otherwise it runs one batch that clears the department's Options rows, matched by a "department_<id>_" key prefix, then its DepartmentInstruments rows, then the Departments row. It never touches UserDepartments, so any user-to-department assignments survive and point at a department that no longer exists. The fix is one more DELETE in the same batch. It goes before the Departments delete so the child rows go first, in the same order as the instrument links. The same style of cleanup is needed for book types and custom field groups with their instrument link tables. I'll keep the approach consistent and not introduce cascade rules in the schema here.

The reset issue comes from how ResetNextAvailableDocumentNumberForApplicableDepartments decides who is due. It updates every department with ResetIncrementalAnnually = 1 where LastIncrementalResetYear is NULL or less than the current year. It sets NextAvailableDocumentNumber back to IncrementalStartNumber and stamps the year. The doc comment says this is intentional: a never-reset department counts as reset in an earlier year. That is reasonable for existing data. But SaveDepartment's INSERT never writes LastIncrementalResetYear, so every brand-new department looks like one that has never been reset and gets caught immediately.

I could change the reset query to skip NULLs. That would break the documented meaning for legacy rows that genuinely need their first reset. I could also set the year in the Department model before saving. That spreads the rule into callers, and the UPDATE statement would then need the field too. The narrower fix is to have the INSERT supply the current year itself, using CAST(strftime('%Y','now','localtime') AS INTEGER), so a new row is born "reset this year." I'm leaving the UPDATE statement alone, so editing an existing department never changes its reset year. The reset routine compares against Date.Today.Year, which is local time, so I use 'localtime' in SQLite to match it. Otherwise, around New Year the two could disagree. The integer cast matters because strftime returns text and the column is compared numerically with "<". I'll extend the doc comment to say that new departments are saved as reset in their year.

Edge cases. A new department with ResetIncrementalAnnually off still gets a year stamped. That is harmless because the reset filter requires the flag. If someone later turns the flag on for a department created in a past year, the recorded year is older, so it will reset next run, which seems right. Departments inserted outside SaveDepartment, such as fixture rows, keep whatever year they are given.

For tests, the existing DepartmentServiceTests case already inserts A (last year), B (this year) and C (not resetting). I'll save a fourth department D through SaveDepartment with ResetIncrementalAnnually on and NextAvailableDocumentNumber 500 before calling the reset. Then I'll assert that D ends up as "500 <year>", untouched and stamped, while A becomes "1 <year>". A delete test should also assert that the UserDepartments rows for the department are gone.